The enumeration types for target processor ID and node type, along with related ones, still carry the ADI_A2B_ prefix in their type names. This file must use the RALDAREN_A2B_ names so the project uses one naming scheme and still builds. How the code behaves should not change at all.

At the moment this file compares nProcessorID against ADI_A2B_TARGET_PROCESSOR_ID.AD2428_PROCESSOR and PC_UNIFIED before it writes to hardware. CheckNodeSelectedForWrite also takes a node type typed as ADI_A2B_NODE_TYPE and checks it against ADI_A2B_NODE_MASTER. Elsewhere the enum types are being renamed to the RALDAREN_A2B_ prefix. The target-properties class, for example, now declares nProcessorID as RALDAREN_A2B_TARGET_PROCESSOR_ID. Once that happens, the old type names here no longer resolve, so the references have to move to the new type names.

I rename only the type names and leave member names as they are. ADI_A2B_NODE_MASTER stays inside RALDAREN_A2B_NODE_TYPE, because elsewhere its members appear renamed only in some places, such as RALDAREN_A2B_MASTER. I still need to check which members actually exist in that enum. Classes like ADI_A2B_TARGET_PROPERTIES keep their names. The write gate and the "MASTER - " label matching stay the same, so the only check needed is that everything compiles and that node selection and writes for AD2428 and PC_UNIFIED behave exactly as before. Callers passing node types into CheckNodeSelectedForWrite probably need a look too.